Locking or unlocking a navigation entry by name, and checking whether one is unlocked, currently depends on a runtime cast to ILockable. An entry that doesn't implement it throws an invalid-cast error. The lock and unlock operations should work directly through INavigation.

Right now UnlockNavigationCommand.RunInternal looks up the entry with GameRules<MyChildRules>.Get<INavigation>(_navigation) and casts the result to ILockable before calling Unlock. LockNavigationCommand does the same before calling Lock. The activity button code casts to ILockable before it calls IsUnlocked. The type system never checks the cast, so a navigation that isn't lockable only fails when the cast runs. The plan is to have INavigation expose Lock, Unlock and IsUnlocked itself, probably by extending ILockable, and then drop the casts everywhere. I prefer that to a soft "as ILockable" check with a null guard, because that would silently skip locking. I'll need to confirm that every INavigation implementation really provides these members.

The doc comments currently say the cast throws. They should instead say the call throws if the named entry doesn't exist, since Get presumably still fails or returns null for unknown names. I still need to check which of those it does. A test should lock and then unlock a named navigation through both commands and assert that IsUnlocked changes each time. It should also cover the button becoming interactable when any cached navigation is unlocked.